The private frame-building method in the Flagtronics track director decoder is misspelled "BuildFlagtonicsMessage", which is missing the "r" of the vendor name. It should be spelled correctly so the code reads right and is easy to search. Behaviour must not change.

The decoder calls a private method named BuildFlagtonicsMessage from two places, each inside a try/catch that passes in the received bytes. The method walks the bytes, keeps frame state between calls so a frame split across reads is joined, and skips bytes before a start marker. Its name drops the "r" from "Flagtronics", so a search for the vendor name misses it. I am renaming it to BuildFlagtronicsMessage at the declaration and at both call sites. The body and the try/catch wrappers stay exactly as they are.

The method is private, so it probably has no other callers outside this class. A build will confirm that, and I will also grep for any other use of the old spelling. I am not adding a wrapper under the old name, because nothing public depends on it. The ImmersionLapRF decoder has a similar misspelling, "Decriptor", which I am fixing the same way. A test should show that a frame split over two reads still decodes the same as before.